The DAL classes no longer compile against the current enums. Each one refers to the database model and the log operation under old or inconsistent names (TipoModeloDatabase, BancoDadosModelo, Insercao). They should all use the present names so the data layer builds again and inserts are logged consistently.

In CidadeDal the constructor switches on _Conexao.Configuracao.ModeloDatabase and picks CidadeAdoPg when the case TipoModeloDatabase.Postgresql matches. When it writes a log, it marks the operation TipoOperacaoLog.Insercao if there is no previous record and TipoOperacaoLog.Alteracao otherwise. The sibling DALs are just as inconsistent: some use TipoModeloDatabase.Postgresql, some ModeloDatabase.Postgresql, and one uses BancoDadosModelo.Postgresql. The enums now in use are ModeloDatabase, whose PostgreSQL member is AdoPostgreSQL, and a log operation named Inclusao. So I update the references rather than adding aliases to the enums, which would only keep the drift going.

The change is mechanical. Here I swap the case label to ModeloDatabase.AdoPostgreSQL and the new-record operation to Inclusao, and I apply the same edit in every other DAL with the same pattern. Nothing else about the branch selection or the Alteracao path changes. Any stored log values or reports that depend on the operation's numeric value probably need a look to confirm that Inclusao keeps the same value Insercao had. A test should check that saving a new Cidade logs Inclusao and that updating an existing one logs Alteracao.